The PDU test classes repeat the same temp-folder plumbing. The config tests and the device tests each create a random folder under the temp path, delete it on dispose, and write mapping CSVs into it. The device tests also reach into the config test class for its static mapping writer, passing the folder in by hand. Cleanup also differs between the two: the device tests set PDU environment variables and may leave them behind for later tests. I want one shared setup that gives every environment-dependent test its own folder, a mapping writer, and the same cleanup.

Today PDUConfigTests is an IDisposable that owns a private folder, a random name under the temp path. It creates the folder in its constructor and exposes an internal static WriteMapping(folder, fileName, thisHostRow). That method writes a header, an other-host row and, unless the row is null, a row for Dns.GetHostName(). PDUDeviceTests repeats the folder field, the constructor and a Dispose that only deletes the folder. It then calls PDUConfigTests.WriteMapping, passing its own folder. So the device tests depend on a sibling test class for a helper, and their cleanup does not match the config tests' cleanup.

The device tests set PDU_MAPPING_PATH, PDU_USERNAME and PDU_ENCRYPTED_PASS. Their Dispose only removes the folder, so those values probably outlive the test. Both classes are in the "Environment" collection, so they do not run in parallel with each other, but state can still carry over in sequence. Rather than copy the config class's Dispose into the device class, I will pull the shared parts into an abstract EnvironmentTests base. It will own a protected folder, a protected constructor that creates the folder, the Dispose that deletes it and clears the PDU variables, and WriteMapping as a protected instance method that uses the folder itself. A static helper class was the other option the code suggests, but it would still leave the setup and teardown duplicated. The base class fixes the helper and the lifecycle in one place.

The collection attribute stays on each concrete class, because xUnit collections are assigned per test class, so the base does not carry it. PDUDeviceTests keeps IClassFixture<PduStandInFixture> next to the new base class. The call sites drop the folder argument: the config tests' happy-path test, including the lab.csv case whose returned path is fed to PDU_MAPPING_PATH, the error theory, and the device outlet test. I will check that the base Dispose clears every variable the device test sets, including the username and encrypted password, not just the mapping path. Elsewhere, the example project has a using for Intel.SSR.Services.PDU that is redundant inside its own sub-namespace, so I can drop it too.

No behaviour under test changes. The existing assertions should still hold: 10.1.2.3 with ports 3 to 5, 10.1.2.4 with 1, 4 and 12, the error messages in the theory, and the device outlet round trip. The added value is that each test gets a fresh folder and leaves no PDU variables behind, whichever class runs first.